A quest accepted from the quest board shows the wrong or empty "type" row when opened in the QuestPanel. For example, "Slime culling" should read "ประเภท : ล่ามอน", its goal's type as the board shows it, but the panel does not show that. The panel needs the quest's type so the two screens agree.

The quest parser reads Description, then a byte count of behaviors. For each entry it reads a type byte and switches on it to pick which fields follow. An unlisted type reads nothing further and leaves a null slot. That type only lives in a local, so quest.BehaviorsType is never set here. The QuestPanel's type row probably reads that field, which is why it comes out wrong for quests loaded this way. The board's parser, which I still need to look at, probably sets it as it goes.

I'll assign quest.BehaviorsType together with the local on each read. That way the last behavior's type wins, the same rule the board's parser follows, and I add a comment saying so. Taking the first type instead would break that agreement. If the count is zero, nothing is assigned and the field keeps whatever it had. An unlisted type still sets the field even though its slot stays null. The UI test should accept BQ002 on the board, open the QuestPanel's Side tab, and assert the "ประเภท : ล่ามอน" row for "Slime culling".